The server-sync code for media records (and for speaker–conference links) is hard to read. Its locals carry generic names that say nothing about what they hold: the looked-up record, the parsed status, the record being built, the running count of changed fields, and a throwaway log string. Anyone tracing why a row was created, updated or deleted has to keep translating these in their head. I want these sync methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same branches, the same log text, the same writes to the database.

In `processFromServer`, the code fetches the existing `SMedia` by the row's id into `objectAt` and parses `row["status"]` into `num`. It then branches three ways. If there is no local record and the status is 1, it calls `newFromServer`. If there is a local record and the status is 1, it updates that record. If there is a local record and the status is anything other than 1, it deletes it. Any exception is formatted into `str`, which is printed and then never used again. `newFromServer` fills a fresh object called `obj`, and `updateFromServer` adds the return values of `updateField` into `num`. The result is that the name `num` means two unrelated things in neighbouring methods, once a status and once a change counter. That overlap is the main thing that makes the code hard to follow. The logic itself is not the problem.

I'm going to rename rather than restructure. `objectAt` becomes `media`, the status value becomes `status`, `obj` becomes `media`, and the counter becomes `updatesPerformed`, so the test `updatesPerformed > 0` reads as its own justification for calling `updateObject(this)`. The `str` temporary goes away and the interpolated string goes straight into `Console.WriteLine`, keeping the same text. I considered collapsing the three-way branch or pulling out a shared sync helper, because `SSpeakerConference` has the same shape. That would change control flow across several entity types, though, and I want this pass to be behaviour-neutral and easy to review.

There are edge cases worth keeping in mind even though I'm not changing them. When the record is null and the status is not 1, none of the branches runs, and that stays true. The optional `image_name` and `video_url` keys keep their `ContainsKey`-and-non-null guards, so a missing key still leaves the property unset on create and untouched on update. The `event_id` handling is still inconsistent. Create parses it from a string, while update casts it from a JSON number, and the existing comment says a mismatched payload throws and is only logged. That mismatch deserves its own change. Mixing it into a rename would hide the fix, so I'll note it rather than quietly carry it forward as if it were intended.

The same renaming goes into `SSpeakerConference`, using `link` for the record, `status`, and `updatesPerformed`, and its redundant `result` local before the return is dropped. Other sync classes probably have the same generic names and would need a look so the codebase stays consistent, but I'll leave them for separate edits.

For tests, the useful thing to pin down is that behaviour did not move. Each of the three status/existence combinations should still produce create, update or delete respectively. An unchanged row should not trigger `updateObject`. A row missing `image_name` should leave the stored value as it was. A malformed status should be logged and the row skipped without the exception escaping. The exact text of the log message is worth asserting as well, since the string itself was inlined.